The drawing scene builder no longer builds against the current utilities library. It still uses the old observation-note type names, the old selection-observer mode names and the old color-scheme field holders, and it names its two frame specializers with placeholder anonymous-class names. All of these need to move to the names the library and the rest of the engineering code now use. Drawing behaviour must not change: selecting, adding, modifying and deleting notes, highlight and rollover framing, and scheme colors should all work exactly as they do now.

The scene builder's note loop sorts each observation note by type. A property note may count toward TRANSFORM or DRAG_DIMENSION handling. It can also set recreateDimensionBitmaps when the updated element is an IBlockDimension and the adjective is not TRANSFORM. The element is then redirected to its parent unless callout or partial-view flags are set, and noteType is forced back to the property type. A switch follows, handling properties, add and select together and delete separately. All of it is written against ObservationNote.OBSERVATION_PROPERTIES, OBSERVATION_ADD, OBSERVATION_SELECT and OBSERVATION_DELETE. Those names belong to an older vocabulary. The engineering app code is moving to ObservationNote.MODIFY, ADD, SELECT and REMOVE, so this file has to follow or it stops building.

The mapping is mostly direct: properties becomes MODIFY, add becomes ADD, select becomes SELECT, and delete becomes REMOVE. I have to apply it at every site the same way. That covers the filter that qualifies TRANSFORM notes, the recreateDimensionBitmaps expression, the reassignment of noteType after the parent redirect, the three merged switch labels and the addOperation flag. It also covers the table branch, where ADD calls addDrawingTableAdapter and MODIFY calls updateDrawingTableAdapter, and the sheet branch, where SELECT calls setActiveSheet and MODIFY sets updateActiveSheet. The last site is the REMOVE case. If I miss one site, one path falls out of step with the rest, for example a table edit that never reaches its update. The new names must also be compile-time constants with distinct values, or the switch will not compile. I need to confirm that in the utilities code.

Color setup is the second group. setSchemeColors reads from ColorScheme_Fields, and the shared scheme now exposes indices on ColorScheme itself with a _COLOR_INDEX suffix. The design-side scheme colors in the app are being moved the same way. Two choices need care. The drawing's dimension color should use DRAWING_DIMENSION_COLOR_INDEX, not the DESIGN_DIMENSION_COLOR_INDEX the design side uses. The sheet-rect, hidden, visible, hidden2 and sheet entries map to VIEWEXTENTS, HIDDEN, VISIBLE, TRUE_HATCH and SHEET_SIZE, matching the static fields they fill. HATCH_COLOR still comes from getSketchNodeColor.

The selection-observer modes no longer have a named holder. For highlightObserver and rolloverObserver I pass the plain values 2 and 1 to DrawingFramedObserver. Before relying on them, I still need to check that these are the values HIGHLIGHT and ROLLOVER stood for, and that the observer reads them the same way. Otherwise highlight and rollover framing would swap or break without any error. I could add a local named constant instead, but I'd rather not invent a second vocabulary that could drift from the library's.

The two FrameSpecializer factories build AnonymousClassFrameSpecializer and AnonymousClassFrameSpecializer1. Those names say nothing about what the classes do. The view specializer applies an update only when told to, carrying update, argument, oldRecreateDimensionBitmaps, updateAll, updateTaggedFieldInstances, updateMeshData, repositionDimension and the busy-body context. The partial DrawingSceneBuilder is gaining an IConditionalUpdate interface whose updateState takes updateTaggedFieldInstances, updateMeshData, repositionDimension and the busy-body context, along with a viewHasChanged flag. So I'll name the two classes UpdateSourceSpecializer and ConditionalViewSpecializer and keep their constructor arguments unchanged. The class definitions themselves have to be renamed in the other part of the partial class.

Tests should hold the note dispatch steady. A MODIFY note on a block dimension with a non-TRANSFORM adjective should set recreateDimensionBitmaps, and a TRANSFORM one should not. When several such notes arrive, the last one wins. A SELECT note on a sheet should switch activeSheet within the same batch, and a MODIFY on a sheet should set updateActiveSheet. A table should get an adapter added on ADD and updated on MODIFY. A REMOVE of a view-breaking annotation should recreate its views. A color check should confirm that each static drawing color equals the scheme entry it is meant to follow after setSchemeColors. A framing check should confirm the highlight and rollover observers still draw in their own colors.